In GameInitiator, two methods both call their freshly instantiated object `loadPrefab`, but the two objects do different jobs. One is the table that fills TablesRoot. The other is the off-screen deck template that the card pool copies from. The shared, vague name makes each method harder to read and makes the two easy to confuse. I want each local to be named for what it holds, as part of a wider naming cleanup, with no change in behaviour.

At present the table setup instantiates the prefab at the current table product's PrefabPath into `loadPrefab`. It takes that object's RectTransform, parents it under TablesRoot, zeroes its position and size so it fills the root, and sets it as first sibling. InitPool also calls its instance `loadPrefab`. That object is the deck template: it is moved to x = -2000 so it stays out of view, and it is passed through GetOrAddComponent<PoolObject> to become the prefab of a pool part of 50 deep-copied cards. The name says where the object came from, not what it is. That matters most in InitPool, where the object lives on as the template for every pooled card.

I am renaming the local to `tableObject` in the table method and to `deckTemplate` in InitPool, matching the existing comment that already calls it "the deck template". I am leaving the RectTransform local `newTable` alone, since it already reads fine next to `tableObject`. Wrapping the Resources.Load call in a helper is tempting, but it would change structure in what should be a pure rename, so I am keeping the scope tight. The null path is unchanged: a missing resource still makes Instantiate throw. Both names are method-local, so nothing outside this file needs updating. There is no behaviour to test. It is enough that the project compiles and a scene load still shows the table behind other UI and fills the pool.